In this detector, the variables that hold the world-space endpoints of the detected segment have names that contradict what they hold. `fp` holds the transformed position of `to`, and `tp` holds that of `from`. Anyone reading the painter call or the returned LineSegment is likely to assume the endpoints are swapped. The names should say plainly which endpoint each one is, with no change in behaviour.

After `DetectorHelper.SetLeftRight` orders `to` and `from` around the sensor origin, the method transforms each one into world space with `LessMath.Transform2D` and `lidarGlobalPos`. It stores `to`'s result in `fp` and `from`'s result in `tp`. The abbreviations read naturally as "from point" and "to point", so they are backwards. The comment says the returned segment starts at `to`'s world position and ends at `from`'s. The code does exactly that, but with these names the return line looks like it starts at `from`. That invites someone to "fix" it by swapping, and then the orientation consumers depend on breaks.

I'll rename them `toWorld` and `fromWorld`. These names tie each variable to its source point and mark it as a world-frame value. I considered swapping which point goes into which variable so the old names fit. That would change the order of the painter points and the LineSegment endpoints, which alters behaviour, so I won't. The rename touches only the two declarations, the painter Line construction and the LineSegment return, and the order stays to then from in both. A test should assert that the returned segment's start equals the world transform of `to` and its end equals that of `from`, for a case where the two endpoints differ.